Building the folder list throws a NullReferenceException when a folder has no matching reference code, folder-type reference, or work step name record. Such folders should still load with empty or default values, so that one incomplete record does not break the whole folder listing.

The projection that builds each folder entry dereferences several joined objects that can be null, probably because they come from outer joins. FolderName falls back to ttWorkStepNames.TaskTypeCode when _folderReferenceCodes is missing or has an empty ReferenceCode, but ttWorkStepNames itself may be null. FolderNameRefCodeId reads _folderReferenceCodes.ReferenceCodeId when FolderTypeCodeId is null, and _folderReference.ReferenceCodeId otherwise, with no null check on either. SortOrder already guards against a null _folderReferenceCodes by using 0, so I follow that same pattern.

I guard each dereference inline. A missing work step gives a null FolderName, and a missing reference gives 0 for FolderNameRefCodeId, which matches the SortOrder default. One side effect needs a look: the grouping that follows merges entries that share a FolderName, so entries with a null name may collapse together. Tests should cover a folder with no reference code and no work step, and folders with a null and a non-null FolderTypeCodeId whose matching reference is missing. Each should load without throwing and carry the expected defaults.